Several scripts declare a throwaway local bool set to true (named Activar, Activado or estado) only so a flag can be compared against it. In the player HUD, the elite-level check reads awkwardly because of this. Remove the pointless local so the condition states its intent directly, and do the same across the other scripts, without changing behaviour.

In OnGUI, the HUD declares bool Activar = true and then tests VariablesGlobales.LevelEliteCargado == Activar to decide whether to draw the grenade and shield counters. Activar is never reassigned, so the comparison is the same as testing the flag against true. The extra local makes a reader stop and check whether it ever changes. The same pattern appears in GestionPartida, ManejadorArmas, CrearSpiders, ManejadorGranada and ManejadorGUIMenuPausa, so I'll apply one consistent fix everywhere.

I'll drop the local and compare against the literal true. I could write the bare flag instead, which the code already does elsewhere with !VariablesGlobales.LevelEliteCargado. Keeping == true is the smallest, most mechanical rewrite, though, and makes it obvious that no logic moved. Behaviour doesn't change: the counters still show only when the elite level is loaded, and the bomb counter still shows either way. There's nothing new to test beyond checking that the HUD looks the same on normal and elite levels.